The decimal helpers in BrideRen.Helpers take roundabout paths to produce simple values. GetValue casts a double literal to get zero, and NearestCent converts an already-nullable decimal back through Convert.ToDecimal. Tidy both so the intent reads plainly, with results unchanged.

Right now GetValue returns `(decimal)0.00` when the input is null or blank. That casts a double literal to decimal to get zero, when a decimal literal says the same thing directly. NearestCent checks `pValue != null` and then passes it through `Convert.ToDecimal(pValue)`, which boxes the nullable and converts it back to a decimal that is already there. I'll use `0.00m` in both returns of GetValue and `pValue.Value` in NearestCent. The null check already guards `.Value`, so it can't throw. I'm leaving GetValue's final `Convert.ToDecimal(pValue)` alone because that input really is an arbitrary object, and the `return 0` fallback in NearestCent can stay as it is.

Behaviour should be identical. Zero is zero whichever way it is written. Math.Round with 2 places and MidpointRounding.AwayFromZero gets the same value as before. Tests should pin down that null and whitespace strings give 0 from GetValue, that NearestCent(null) gives 0, and that a midpoint like 2.345 rounds to 2.35 and -2.345 to -2.35.